Kits that compare equal through the native Equals can report different hash codes, because the hash starts from a per-object ID. Equal kits used as keys in a Dictionary or HashSet then miss each other. Hashing should always agree with equality across every kit wrapper, and the file header should describe how hashing actually works.

Today GetHashCode seeds its value from GetInstanceID().GetHashCode() and then mixes it with XORs, shifts, an add and a wrapping multiply. Equality, however, goes through a native comparison of contents. The instance ID is probably distinct for each wrapper or native object, so two kits with identical settings, such as a kit and its copy, usually hash differently. That breaks the rule that equal objects must have equal hash codes. I will seed the hash from ObjectType() instead and keep the mixing steps exactly as they are. Every kit of the same type then hashes alike, so the rule holds.

The other fix the comment hints at is to hash values read through the Show methods. That would mean many native calls, and it would have to match whatever the native Equals compares, which I cannot guarantee. The cost of my approach is that all kits of one type collide, which hurts speed in large hash sets but never correctness. The worked trace in the comment still holds, but it should speak of a starting hash rather than an instance ID hash. The header, and every other kit wrapper, need the same change. A test should build two separate kits that compare equal with == and check that their hash codes match and that a dictionary lookup finds one using the other.